Group references nested in a model group directly inside a complex type, rather than inside a named group definition, currently make the schema component code fail with an invalid cast. The walk up through ancestors should handle such content models, treat them as having no enclosing group definition, and carry on processing instead of crashing.

Right now the loop starts at `parent` and climbs through `XSCParticle` and `XSCModelGroup` parents until it meets an `XSCModelGroupDefinition`. It assumes every ancestor is one of those three kinds. When a particle's model group sits straight under a complex type, the walk reaches that complex type. The ternary then casts it to `XSCModelGroup` and throws. Even if the loop ended cleanly, the later casts to `XSCModelGroupDefinition` to read the name and namespace would throw as well.

The fix is to stop the loop at any ancestor that is neither a particle nor a model group, not just at a group definition. After that, `definitionName` and `definitionNamespace` are read only when the stopping node really is a definition, and are null otherwise. I'd rather do this than catch the cast failure or add a separate pre-check. The code that follows already guards with `definitionName != null` before comparing against `resolvedName[1]`, so a null simply means no self-reference match, which is the right meaning for a local content model.

One edge case still needs a look: whether `parent` itself can be null at the start, since the `is` checks would then end the walk with null values. A test should resolve a group ref inside a complex type's sequence without an exception. It should also confirm that a self-referencing ref inside a named group definition is still detected.